Disposing the settings form can throw a NullReferenceException when the settings tree root was never built, for example when the form is closed or disposed before it finishes loading. Disposal should complete cleanly in that case and still release the event subscriptions it normally releases.

In Dispose, the form first detaches tvItems_AfterSelect. It then walks _root.Nodes and unsubscribes handler_SettingsChanged from each node's ReportDeskSettingsHandler tag, and afterwards clears the handler panel. The loop dereferences _root with no check. If the form is disposed before _root is assigned (probably it gets built during load or initialisation, which I still need to confirm), Dispose throws. That aborts the remaining cleanup, including detaching the panel before base.Dispose runs.

The fix is to guard the loop with a null check on _root. When _root is null, no node handlers were subscribed through it, so there is nothing to remove. I won't restructure Dispose or wrap it in try/catch, because that would hide real failures. The cast "as ReportDeskSettingsHandler" could still yield null for a node with an unexpected tag, but that is a separate issue. A test should construct the form, dispose it without loading, and assert no exception, then check that a normally loaded form still unsubscribes its handlers.